The click sound in the final-judgement startup gets quieter every time it plays. Its volume is scaled by the FX setting again on each play, so repeated plays keep dropping it. Each play should come out at the designed level times the current effects volume, with no build-up from earlier plays.

In StartupJuicioFinal, the button handler sets the AudioSource clip to mBoton and then sets the source's volume to its current volume times SoundReference.GetVolume for FX. Because the current volume already carries earlier scaling, each run multiplies the FX factor in again. Whenever that factor is below one, the volume shrinks with every play. The same pattern appears in several other scripts: StartupDespertador, StartupDespertadorSally, SellRingController, PerchaPatoExtensibleControl and Salto. Those get the same treatment.

My fix is to store the source's designed volume once, in Awake, where this script already sets up the camera. Each play then computes volume from that stored value times the FX setting. I prefer this to dividing the old factor back out, which breaks if the setting changes between plays and fails when the factor is zero. Recomputing from the stored base also picks up a changed FX slider on the next click. A test should play the sound twice at an FX setting of 0.5 and check the volume is the same both times, equal to the base times 0.5.